Code across the game and its tests reads character details and help flags through bare numeric indices. PlayerManager.skinDetails[i][0] is the name and [1] is the rank, and PlayerManager.helpSeen[0] through [4] are the locked, bonus, gift, unlock and no-deaths help messages. Nothing at the call site says which field or message a number refers to, so a wrong index is easy to write and hard to spot in review. Every reader of these arrays, including the tests, should name the field or help message it means. Stored values and behaviour must stay exactly as they are.

In the slot item, the name comes from skinDetails[...][0] and the rank from skinDetails[...][1], and that rank is parsed and clamped to 0–4. The rank drives the ranking sprite, the SlotWin switch, and the filter that builds possibleWins. That filter skips entries whose rank is above 4 and keeps the ones whose clamped rank equals Rank. After the unlock tutorial closes, the code sets helpSeen[3] = 1. The same magic 1 for rank appears in ShopButton, ButtonContainer and PlayerManager's tier counters. The help indices 0 to 4 appear in ParticleCheck, LevelManager and several tests.

The problem is that the positional layout of the details rows and the help-seen array is only implied. A reader has to know from somewhere else that column 1 is rank and slot 3 is "unlock". I want named constants for both layouts so each call site reads as what it means. The simplest option is a const int on PlayerManager. I prefer two enums instead: a CharacterInfo enum with NAME and RANK, and a HelpMessageEvent enum with LOCKED, BONUS, GIFT, UNLOCK and NO_DEATHS. An enum groups the related positions, and adding a field later is one line. The cost is an (int) cast at every index. I'll accept that rather than change the storage types of skinDetails and helpSeen, which are probably tied to save and load code.

The enum values must match the current positions exactly: NAME = 0, RANK = 1, LOCKED = 0, BONUS = 1, GIFT = 2, UNLOCK = 3, NO_DEATHS = 4. If any is off by one, saved help flags or ranks would be read from the wrong slot without any error. The rest of the logic stays as it is: the clamp to 0–4, the rank > 4 skip, and ButtonContainer's special case for rank 5. I also need to search the whole project for remaining [1] and helpSeen[n] uses, including the "bonus" and "gift" CallHelp paths, so none is left half-converted.

The existing tests should keep passing unchanged once they are switched to the names. That covers the shop spin that asserts rank "1", the legendary null-win case, the help-seen assertions for NO_DEATHS, and the LOCKED and GIFT setup. It is worth adding a small test that pins each enum's integer values. That catches an accidental reorder before it corrupts saved data.